When a player has used up every quest in the list, the quest screen and the quest progress hooks break. Empty slots still try to show and track a quest that no longer exists. The wanted outcome is that the three slots stay empty and hidden, and progress events are ignored rather than failing, so the game keeps working after the last quest.

Right now `Quest` treats -1 in `QuestListDraw_N` as "draw a new quest" when it refills, and it always calls `IndexQuest()` for that. Once the pool of remaining quests is empty there is nothing to draw. The panel setup, `Set`, `Reset` and the success check all index `listQuest` with the saved slot value and never check it first. So a slot left at -1 indexes out of range. The fix is to treat -1 as a real "empty slot" state in each place. The refill only draws while `listNumber` still has entries. Panel creation deactivates an empty slot's panel and skips `QuestPanel.Set`. Every comparison on the quest type is guarded with `!= -1`. I'm choosing to guard each slot on its own rather than reset or reshuffle the pool, because running out is a legitimate end state.

The test extends the existing menu test. It marks every `QuestIndexArray` entry and all three `QuestListDraw` slots as -1, then calls `Quest.instance.Open()` and then `Quest.Set` for a known quest type. It asserts that nothing throws and that every panel in `objQuest` is inactive.